Editing or deleting a sports log entry sometimes acts on the wrong row, or on nothing at all. The entry that is highlighted in the sports log grid should be the one that gets edited or deleted. Otherwise users change or lose data they did not choose.

Today both the edit and the delete handlers ask `this.BindingContext[m_clsLogSport.Get_tblLogSports()]` for the current position. That position is then used to index `Get_tblLogSports().Rows`. WinForms keys its currency managers by data source plus data member. The grid is probably bound through `m_dataSet` with the member "tblLogSports", so it is tracked by a different manager from the one keyed by the bare table. The manager I query is therefore not the one the grid moves, and its Position does not follow the user's selection.

The fix is to look up the manager with the same pair the grid uses, `BindingContext[m_dataSet, "tblLogSports"]`, in both handlers. I still need to check that the grid's DataSource and DataMember really are that pair. The edit path already returns when the position is below 0. The delete path only checks `m_clsLogSport.Count == 0`, so I should confirm that a position of -1 cannot reach `Rows[iRow]` there. A test should select a row other than the first, then edit or delete it, and verify that exactly that row is affected.